A Priest with the holy staff who selects an enemy player in the PvP zone and casts Prayer gets a heal centred on themselves instead of hitting the rival. Prayer should target an attackable enemy player and still heal around the caster for allies.

The Prayer target check tries the ally case first. Its condition is written as "same entity type OR healing training target AND MaySupport". Because && binds tighter than ||, the WTPvPRules.MaySupport guard only applies to the training-target branch. Any selected entity of the caster's type, including a hostile Player, matches that branch. The caster then gets set as its own target and the check returns true. The later holy-staff branch, which aims Prayer at an attackable enemy, is never reached for players. The fix is to group the two "ally-like" tests in parentheses so MaySupport gates both. Enemy players then fall through to the IsPriestWithHolyStaff and CanAttack branch. Allies that may be supported keep the self-centred cast.

The test should use the PvP adventure with a rival. It checks the hero is a Priest, places the rival next to the hero, clicks it, and confirms the hero can attack it. It then asserts that Prayer's CheckTarget returns true and that hero.target is the rival, not the hero.